Deleting saveables currently depends on helper methods in SaveableManager<T> that reload objects from disk before deletion. That reload path needs to become explicit and local: each object read from disk must be registered in this manager's table before deletion starts. Otherwise files missing from the table are never found and deleted.

Right now the delete-all path calls LoadAllFromDisk() when m_uidTable is empty, and the subclass delete path calls LoadAllSubClassFromDisk<subT>(). Both exist so that every file on disk is in the table before deletion walks m_uidTable.Values. I want that loading visible at the call site and routed through AddObjectLocal. So I call SaveableSyncObject.LoadAllFromDisk<T> directly and add each result locally. For T, I use new T().ServerClassName as the name to load by. For the subclass, I use typeof(subT).ToString(). That matches the existing comment that every subT file must be loaded.

Registering with AddObjectLocal, and not a networked add, probably avoids side effects like broadcasting objects that are about to be deleted. I still need to check that. The empty-table guard stays only on the T path. The subT path still always reloads. Whether the old manager helpers still have other callers needs a look before anyone removes them. A test should seed files on disk with an empty table, run both delete paths, and confirm every file is removed.